In the level-unlock cheat, the running counter of levels visited across episodes is named `i`, which says nothing about what it tracks. Give it a descriptive name so the nested episode/level loop and its early-exit checks read clearly. Behaviour must not change.

`OnUnlockLeveXl` walks every episode and, within each, every level. It increments a plain `i` per level and stops once `i` exceeds `levelIndex`. Otherwise it calls `SaveManager.Data.SetStarsForLevel(3, ...)` on that level. The same comparison appears a second time after the inner loop so the outer loop also exits. Meanwhile `j` and `k` are the real loop indices. Having `i` beside them as a counter suggests a third index rather than a level count. The comment even has to explain that "i counts the current level".

I'm renaming it to `levelNumber` in every place it's used: the declaration, the increment, both `> levelIndex` checks, and the comment. Restructuring the double break, for example with an early return, is a fair idea but out of scope here. The comparisons and the starting value of 0 stay exactly as they are, so the set of levels that get three stars is unchanged. Nothing outside this method refers to the local, so no other code needs to change.